After a hand-saved DataApi is deleted, calls to its endpoint keep answering from cached call data and URL entries instead of reporting "DataApi Not Found". A deleted (or re-saved) endpoint should stop serving stale definitions right away, so callers see the stored state.

Today the delete path checks that the DataApi is not system generated, calls _repository.DeleteAsync, commits only if this call started the transaction, and returns "Deleted". Nothing touches _cacheHelper or _urlList, so an endpoint that has been called once keeps resolving from those in-memory entries after its row is gone. I'll add a small private helper that removes the cache entry keyed by the DataApi id, Resources.Variables.CacheUniqueKey and the tenant, and drops matching _urlList entries by DataApiId and TenantId. The tenant falls back to 0 when request.Identity is null. I call it right after the delete.

The save path has the same stale-read problem after an update. There I'll call the helper right before the read-back. A test should save an API with one parameter, call it successfully, delete it, and expect "DataApi Not Found" on the next call.